Path finding in GAStar sometimes returns a longer route than necessary. It happens when a cell already waiting in the open list is later reached more cheaply. On a small grid with walls, going from (0,2) to (3,0) should take 3 moves but can come out longer. The search should always return the shortest path, and its bookkeeping between searches should not corrupt the open list. Games depending on it get visibly wrong routes otherwise.

When the node-adding code finds a cell already in the open list with a lower nG, it updates pParent, nG and nF in place but leaves the node where it sits. The open list is kept sorted by F, presumably through _Add2Open, so the improved node stays too far back. A worse node can then be expanded first and the goal reached by a longer route. My fix is to unlink the node and insert it again through _Add2Open so the sorted order holds. That needs a small _RemoveOpen helper that handles the head case and otherwise walks to the predecessor. It relies on the node really being in m_pOpen, which is true here because the node came from checking that list. Clearing pNext matters so the reinsert does not drag a stale tail along.

The propagation code that pushes a better G down to the children of a closed node has a related mismatch. It compares against nParentG + 1, and in one place also assigns that, while the rest of the search uses _GetMoveCost. I am making both the comparison and the assignment use _GetMoveCost so the costs agree.

Separately, the loop that clears the closed list takes m_pClose.pNext, nulls m_pClose, and then writes the remainder into m_pOpen instead of m_pClose. That probably breaks the walk and overwrites the open list. It should advance m_pClose.

The test should pin the walled 4x3 grid from (0,2) to (3,0) and require GeneratePath to succeed with a path of exactly 3 entries.